When every disaster stage is already cleared, tapping the one-key button in the disaster window can crash or act on a stale stage. It should show the "already passed" tip and do nothing else, so a fully completed player can safely open the window and tap the button.

In the branch where no stage is open, the controller draws the window in its final state and passes no current stage or handlers. But curDisaster keeps whatever value it had before: null, or a stage from an earlier refresh. OnOneKeyBtnClick then reads curDisaster.mTemplate.mCostStar right away. With a null field that throws. With a leftover stage it compares stars against a stage that is finished.

I'll clear curDisaster in the all-done branch so the field matches what the window shows. I'll also guard the click handler: when curDisaster is null it shows disaster_passThis and returns before the star check. I'm not hiding or disabling the button, because that needs window changes and would still leave the field stale. A test should pin two cases. Tapping the one-key button after every stage is cleared shows that tip and never reaches the star comparison. With an open stage, the existing star check still runs.